Event table entries are not covered by the simulation tests, and custom-trigger entries run their actions once for each action they contain instead of once in total. Tests are needed that build event table entries on a station (IO, logic, analog, collision triggers) and check the results in simulation time. The test fixture should make setting up and reading station signals and entries short.

In the simulation service, a custom-trigger entry whose trigger evaluates true runs inside a loop over entry.EventTableActions. Each pass calls ExecuteActions(entry, null) for the whole entry and removes the entry from _listCustomTriggerEntry. So an entry with two actions fires both actions twice, and an entry with no actions never fires. I am dropping the loop so the entry executes once and is removed once. A test for entries with more than one action should catch this.

To write these tests easily, the Sim fixture needs a few helpers. Signals adds digital-input station signals by name. An indexer reads and writes Station.IOSignals[name].Value. IO and SetIO build an EventTableTriggerIO and an EventTableActionIO with Controller set to the Station. Entry builds an EventTableEntry from a trigger and its actions and adds it to Config.EventTable. I default the IO trigger value to null so logic operands can reuse it. The indexer returns object, so tests compare against boxed values such as 1. The IOSignal types need the ABB.Robotics.RobotStudio using. The tests should check that the signal and visibility changes appear one step after the input changes, and that a Timer logic trigger delays by simulation time, not wall-clock time.